The room decoration UI has three problems. Opening a style panel hides the whole main UI, counters included. That leaves the beauty preview, and the icons that fly to the counters, with no target. The preview's beauty delta is measured against the table beauty of the stored style, not against the beauty the group really contributes now. And the panels and group views quietly skip any reference that isn't wired, so broken prefabs look fine until someone notices something missing. Wanted: only the buttons hide during style selection, the preview delta is correct, and missing references fail loudly.

Today the select panel's Choose previews a style and sends BeautyChangedDueToFurnitureGroupSelection with BeautyOf(_selected) minus CurrentBeauty(). CurrentBeauty returns 0 when selectShowIdInvalid is set, and otherwise looks up the decorated entry for selectShowId. That is a guess at the group's current contribution, rebuilt from the style table. The group data already carries beautyValue, which is probably the value the room total is actually built from. Subtracting that keeps the preview consistent with the counter it is shown beside. So I'll fold the two helpers into Choose: look up the entry for _selected, treat a null entry as 0, and subtract data.beautyValue.

The preview only matters if it is visible. The main dialog's listener for AdjustMainDialogUiAccordingToDecorationSelectPanelVisibility toggles uiRoot, which holds the counters as well as the buttons. I'll give the dialog a separate root for the buttons and have that event toggle only it. uiRoot stays for photo mode, where hiding everything is right. The prefab needs that new reference assigned, which still needs checking.

Nearly every UI touch in these classes is wrapped in a null or length check: the static SetActive helpers, the titleLabel guard, the priceLabels bounds test, and the optional button and iconRoot fields on the group view. A forgotten reference then does nothing at all. I'd rather index directly and let a bad prefab throw. In the select panel that means ownedMarks, coinIcons, gemIcons and priceLabels must each be at least as long as _showIds. Choose loops to options.Length, so selectedMarks must be at least as long as options. On the group view, the tap now comes from GetComponent<Button>() on the same object. With iconRoot gone, GetIconWorldPos uses the view's own transform. Prefabs that relied on a separate icon root need a look.

Edge cases: when selectShowIdInvalid is set, the panel opens on _showIds[0], and the delta is that style's beauty minus beautyValue. That should equal the gain from picking a style for a group with no style yet, as long as beautyValue is 0 in that state, which I should confirm. An entry without a decorated entry still counts as 0.

Tests should tap group views through their Button. They should read the preview as absent when its object is inactive, and assert that the preview shows the delta against the current beauty while the counter stays visible with the panel open. They should also assert that the buttons' root is hidden and comes back when the panel closes, and that no exceptions are logged in the normal flows.